Navigating the product-share breadcrumb sometimes crashes. If the depth parameter is an empty string, the default is never applied and converting it fails. A depth larger than the stored crumb list makes the rebuild loop read past the array's end. Both cases should keep working instead of throwing.

The action reads Session["ProductShareCrumb"] and splits it on commas into strs. The guard meant to default depth to "-1" is written as depth == null && string.IsNullOrEmpty(depth). That can only be true for null, so an empty string passes through unchanged, and Convert.ToInt32("") then throws. The intent is clearly null-or-empty, so I use || there. string.IsNullOrEmpty alone would cover both cases, but keeping the existing shape keeps the edit small.

In the else branch, the loop rebuilds the crumb string from index 0 to depth inclusive. Equality with strs.Length is handled above, but a depth larger than strs.Length still falls through here and indexes strs out of range. I bound the loop with i < strs.Length as well, which caps the rebuilt crumb at what is stored. A test should pin down both failures: empty depth behaves like -1, and a depth beyond the crumb count does not throw.